When loading the map, hero or current-weapon save files in CharacterSelecter, the file is only closed if reading succeeds. If deserialization fails on a corrupt or unexpected file, the handle stays open, so later saves or reloads of the same file can fail. Each save file should always be released once loading finishes or fails, and the game's other load paths should behave the same way.

Right now each loader opens the .sam file with File.Open into a plain FileStream, runs bf.Deserialize with the ShopDataBinder, casts the result, and calls Close only afterwards. If the binder rejects a type name, the data is truncated, or the cast to MapData, HeroData or CurWeapon fails, the exception skips Close. The stream then lingers until finalization, and the next attempt to write that file may hit a sharing violation. Whether callers catch these exceptions still needs a look, but a leaked handle is a problem either way.

The smallest fix is a using declaration on each stream, so it is disposed when its enclosing block exits, including on an exception. It needs no extra nesting, unlike a using block or try/finally. I am keeping the existing Close calls, because disposing an already closed stream does nothing. This syntax needs C# 8, so the Unity version's language level should be confirmed. The same edit goes into the WeaponData, Bank and Extra loaders. A test should feed a malformed file to each loader and confirm that the file can then be opened exclusively or overwritten.